In Enemy's movement update, the current speed is held in a local named `num`. That name says nothing about what the value is, so the stop/shutdown check and the distance step are hard to read. Rename it so the update reads clearly, with movement behaviour left exactly as it is.

The movement update lerps from 0 to moveSpeed by speedIndex, which is clamped to 0..1, and stores the result in a local called `num`. That value is the enemy's current forward speed. Two places then read it. When it is exactly 0 and there is no ship, myTrigger.ShutDown() is called. It is also multiplied by Time.deltaTime to produce thisDistance, which drives the Translate call and the distance that PathFollow adds up. A generic name like `num` makes readers trace it back to the Lerp to learn what it means, so I'm renaming it to `speed`.

This is a pure rename of one local inside one method. I'm not moving it into a field or changing the Lerp. The equality check against 0f and the multiplication keep the same value, so behaviour can't change. No other file refers to a method-local, so nothing else needs updating. An existing movement or shutdown test should pass unchanged.